Editing an article from the article list has problems. When the edit window opens, it asks how to recompute the prices for a VAT code the user never touched. The quantity box does not show the article's stock. The family and size-system lookups can also misbehave, because their change handlers expect a record gid but receive a bound value.

Opening an existing article should ask nothing and should show its stock. Saving should keep the typed changes without disturbing the stock. Duplicating and deleting from the list need the same confidence, so all three flows need UI-level tests that exercise them end to end.

Right now ArticleEditForm attaches OnVatCodeChanged to VatCodeLookup.EditValueChanged while it wires the bindings. The binding itself fills VatCodeLookup with the article's idCodiceIVA. That fill raises EditValueChanged, and the user gets asked how to recompute prices before touching anything. The quantity box, _codeEdit, is not bound at all, so it stays empty. PostalCodeLookup is bound to "famiglia" and CategoryLookup to "tgSistema", but their handlers (OnFamilyChanged for PostalCodeLookup, and whatever CategoryLookup uses) read the edit value as a gid. A bound object or key there is probably the wrong shape for them.

On the form side the fix is small. I will bind _codeEdit to "esistenza". I will drop the family and size-system lookups from Bind so they keep the gid their handlers expect. I will attach the VAT handler only in Load, after the initial binding has set the value. I prefer that over a "suppress while loading" flag inside OnVatCodeChanged, because it needs no state and keeps the handler honest: any change after Load really is the user's. Whether other initial values (type, category) trigger similar questions still needs a look, but the edit test below will pin that no question at all is asked.

The tests are where most of the work goes. The list's edit, duplicate and delete buttons open modal dialogs and message boxes, so a test needs to drive a real page. I will write a helper that hosts ArticleListForm in a shown Form and runs the job with the grid view. It will also hook Application.Idle to find any open MessageBoxForm, record its caption, and answer Yes when there is more than one button, otherwise OK. Recording the captions lets a test assert both that nothing was asked and exactly which questions came up, in order. The handler skips a box whose DialogResult is already set, so it does not record the same box twice. It must be removed in a Finally block, or it leaks into later tests.

I also need a second helper that stores a complete article. It should reuse an existing codiciIVA or create one at 22%, and give the article a producer and a merceologica, so the list and the edit window have what they need to display it. The existing test's VAT row now sets IdIva as a number, and the assertion checks Percentuale rather than IdIva, which is the value that actually matters for the article.

The edit test stores MAG01 with giacenza 5 and opens it with the third button. It reads the quantity box, types a new description into the description field and confirms. It then checks that the box showed "5", that no message box appeared, and that the saved article has the new description with esistenza still 5. Esistenza presumably derives from giacenza, so this pins that saving doesn't clobber the stock.

The duplicate test uses the second button, types MAG02 as the code, and checks that the grid now has two rows. It also checks that the copy carries the original's description, list price and VAT percentage. The delete test links MAG01 to a docRig and then presses the fourth button on each article in turn. It expects two captions in order: the refusal resource string for the used article, then the confirmation for the unused one. Only MAG01 should remain. Comparing against ResourceStringResolver values keeps the test independent of the wording.